The CrosBiCrosDeviceType enum has been renamed, and this adjustment still uses the old member name for a plain hearing aid with no CROS role, so it no longer builds. The check should use the current name while keeping the same meaning. That way, gesture positions other than binaural composite direction stay blocked for non-CROS devices.

The crossover condition returns false in two cases. The first is a plain non-CROS device whose PositionAsUserControlFunction is not a binaural composite direction. The second is RogueMediaPosition on an instrument that is not an NFMI receiver. The first case compares against CrosBiCrosDeviceType.NoCross. The enum's vocabulary has moved on. Sibling adjustments now use HearingAidOnly for the no-CROS role, Receiver where Left was used, and Cros in place of HearingAidCROS, so NoCross has to go.

The change maps NoCross to HearingAidOnly. I keep the rest of the condition and the RogueMediaPosition/IsNFMIReceiver branch exactly as they are. I am not tempted to rewrite this as "!= Cros" or something similar, because BiCros and Receiver devices must keep their current behaviour. Other files in the project also reference old enum members and renamed AudiologyFeature values, so a full build is the real check. A test should pin down that, for a HearingAidOnly instrument, a non-binaural gesture position is disabled and a binaural composite direction is not.